Across the trigger definition classes, the local `TortaDor.DBStoredObject` is named `tmpStoredObject`. That is verbose and says nothing about what the object is. Give it a shorter, consistent name in every `CreateStoredObject` factory so the classes read uniformly. Generated SQL and behaviour must stay identical.

Each `CreateStoredObject` method follows the same pattern. It builds a `TortaDor.DBStoredObject` in a local called `tmpStoredObject`, sets `_Name` and `_Typ` (TR for these triggers), assigns the verbatim SQL to `_Text`, and returns it. In this class the object describes `AutoTrigger_RAH_RabatyHotelowe_Delete_Komunikacja`, an AFTER DELETE trigger on `RAH_RabatyHotelowe`. The "tmp" prefix is misleading, because the object is the method's result rather than scratch state. I'm renaming the local to `dbObj`, purely as a rename, in every file that uses the pattern, so they stay consistent.

The name, type, comment and SQL text must stay exactly as they are. Only the identifier changes. The local is method-scoped, so nothing outside these methods refers to it. I still need to check that every remaining use in each method is renamed, including the final `return`, or the build fails. A test comparing each returned object's `_Name`, `_Typ` and `_Text` before and after the rename would confirm that the output is unchanged.